The settings window has no way to set where location sizes come from, so after a change the free location list lacks size types until a restart. Users should be able to enter that source in settings and see sizes applied as soon as they save.

Saving the settings form already applies the task list query at once; the existing test proves this by typing a new query into TaskList and checking that the WerkTasks title reads "Task list (2/2)" straight after SaveButton. Settings.LocationSizeUrl has no matching field, so it can only be changed outside the form. The form needs a LocationSizeFile text box bound to that setting, and saving has to reload the free locations with the new sizes, not just store the value.

I extend the same test rather than write a new one, because the path through the form is identical. First I keep the current Settings.LocationSizeUrl, blank it and call Settings.Save(), so the bar starts with no size data and the check cannot pass by accident. Then I type the kept value into LocationSizeFile before saving. The test should pin down that the first Location in FreeLocationList has SizeType "P1" right after saving. Putting the original value back through the form also keeps the setting intact for later tests.